Script databases do not reliably end up at the current schema. A database at version 1 or 2 gets only its first upgrade step, and at version 4 only its due-date step, so columns added by later versions are missing. Rank and ValueFunction scripts have no tables in a new database. Once the script tables have been removed, an existing file is never rebuilt. The per-user database file should also be named with a capital "Script", as `{App}_{User}_Script.sqlite`. Every login should end with a complete, current database.

Right now `GetSqliteDB` builds the path with a lowercase `_script.sqlite` suffix. It calls `createDatabase` only when the file did not exist before, and `CheckDbVersion` only when it did. Inside `CheckDbVersion` the upgrade is an if / else-if chain keyed on the old version. Version 1 or 2 adds the Identify columns and converts the DateTime columns. Version 3 does nothing. Version 4 adds DueDate and converts again. Version 5 adds Folder.ParentPath. Anything else throws "Fail in version transfer." Because the branches are exclusive, a version-1 database never gets DueDate or ParentPath, and a version-4 database never gets ParentPath. Each old version moves forward one step and then apparently goes on to the data transfer.

I want the steps to add up. I'll check the range first: anything below 1 or above 5 throws the same message, before any schema is touched. Then I'll run independent `if` blocks. The 1/2 block adds Identify. The `<= 4` block adds DueDate and converts the script tables' column types. The `<= 5` block adds ParentPath and converts the folder table. Version 3 just falls through to the later blocks. The 1/2 block currently runs `AlterColumnType<ScriptRow>` on the same four tables that the `<= 4` block converts. With the blocks now adding up, that would run twice, so I'll leave the conversion to the `<= 4` block only.

Next comes table creation. `createDatabase` doesn't create Rank or ValueFunction, even though their table-name constants exist, so I'll add both as `ScriptRow` tables keyed on "ID". I'll also stop tying creation to whether the file existed and call `createDatabase` on every open, then `CheckDbVersion`. That covers a file whose tables were dropped, for example by RemoveAllScript, and an older file that predates Rank and ValueFunction. This only works if `SQLiteHelper.CreateTable` does nothing when the table already exists. It also depends on whether `createDatabase` writes a Version row that would be duplicated or would overwrite an older version before `CheckDbVersion` reads it. I still need to confirm both before I rely on this ordering. The other option was to keep the flag and add a "tables missing" probe, but that is a second path to keep correct. Running an idempotent create every time is simpler.

For structure, the table-name constants will move out of this body, and the class becomes `partial` so another part can hold them and related helpers. `createDatabase` becomes `internal` so other code in the assembly can call it. The lookup code elsewhere still reaches `StoreSqlite.TABLE_INDICATOR` and the rest, so the constants must stay accessible under the same names.

There are edge cases to watch. The system path under `System\XSSystem\Bin` gets the same casing change as the per-app path. Windows paths are case-insensitive, so existing lowercase files will still open. In a case-sensitive comparison, though, the file name will show the new spelling only for files created from now on. Running AlterAddColumn on a table that `createDatabase` just made would already have the column. Whether SQLiteHelper tolerates that needs a look, since create now runs before the upgrade.

A test should log in as a brand-new user, which means deleting the user folder first. It should then assert three things. The `APP1_<user>_Script.sqlite` file exists. The Version table holds 6. The table list is exactly Filter, Folder, Function, Indicator, Rank, Sensor, ValueFunction, Version. Ideally a second test would seed an old-version database and check that it reaches the current schema with DueDate and ParentPath present.